When the FDT DOM generator builds property names for schema elements, it takes the namespace, and in one place the name itself, from the element's XSD type instead of from the element. The generated properties then do not match the element names that actually appear in documents. It also treats elements with no minOccurs attribute as optional, although XSD defaults minOccurs to 1, so they should be required.

At present, both code paths that add a CodePropertyName for an element resolve the namespace with GetNamespace(schema, type). In the element-typed property path, the name is also set to type.GetLocalName(), and a comment says this is deliberate. That logic fails whenever an element's name differs from its type name, or its type lives in a different namespace. A reader looking for the element by name then finds no match. What appears in the XML is the element's qualified name, so both the Name and the Namespace should come from element.Name. I'll keep type for working out dotNetType and the data type. Only the name entry changes, and I'll rewrite the comment so it says the name comes from the element.

Required is currently element.MinOccurs > 0. If the attribute is missing, MinOccurs may not hold the XSD default of 1, so an omitted minOccurs can come out optional. Checking !element.MinOccursSpecified first makes the default count as required, while an explicit minOccurs="0" stays optional. Tests should cover three cases. An element whose name differs from its type should give a property named after the element. An element in one namespace with a type in another should take the element's namespace. Omitted, explicit 0 and explicit 1 minOccurs should each set Required correctly.